The native imports in Module1 that handle strings and audio device lists have opaque three-letter names: ayg, azk, azs, bad, bca, bcb, bck and bco. Call sites in the settings setters, the call-info copy, the device-list clearing and the vector insert code, and the comments that explain them, all read as riddles. A reader cannot tell whether a call assigns a string, reserves capacity or copies a device record without checking the signature. These imports should carry names that say what each one does, and every caller and comment should match, with no change in behaviour.

Right now Module1 declares a group of unmanaged externs with meaningless names. ayg takes a single AudioDeviceInfo pointer and is what ClearDeviceList calls on each element, which makes it a per-element destroy. azk has three overloads: a char pointer plus a length, a source string plus a start and count, and a plain source string. All of them return the target std.bo pointer, so they are string assign. azs is the same (start, count) shape on std.bz, the string type whose constructor writes a short zero terminator, so it is the wide assign. bad takes the device vector std.cg and a count, and the insert path calls it with 1 when the used end equals the capacity end, so it reserves room. bca and bcb take a count and an int and return typed storage for AudioDeviceInfo or char. bck copies one AudioDeviceInfo into a slot. bco takes a source range, a destination, an allocator-like std.dw and a non-scalar iterator tag, which matches an uninitialized move of a device range.

The problem is only readability. The comments already have to spell out things like "bad may reallocate and free that storage" or "assigned through azk with start 0 and count uint.MaxValue", because the names alone say nothing. My plan is to name each import after the role its signature and callers show: DestroyDeviceInfo, StringAssign, WideStringAssign, ReserveDevices, AllocateDeviceStorage, AllocateWideCharStorage, CopyDeviceInfo and UninitializedMoveDeviceRange.

I keep azk's three overloads under one name, StringAssign, and do not split them into separate names. The overloads are all assignment into the same string type and differ only in the source. C# overload resolution separates them cleanly by parameter types: (bo*, sbyte*, uint), (bo*, bo*, uint, uint) and (bo*, bo*). So existing calls such as dek's two-argument call and the settings setters' four-argument calls resolve exactly as before. Splitting them would force me to choose names by argument form for no gain. The wide variant gets its own name because it works on std.bz, not std.bo.

Every caller needs updating in the same step or the build breaks. That covers the C-string constructors and assigners that compute a length and pass it on, CopyAssignString, the std.bz copy constructor, SetDefaultStun, SetUserAgent, SetAudioDevices, SetCertAuthorityListFileName, dek, the eight field copies in cbh, ClearDeviceList's loop, and both branches of the vector insert that reserve and then copy. The comments naming the old identifiers need rewording too: the reallocation note in the insert, the SetDefaultStun offsets note, and the ClearDeviceList summary and loop comment. Otherwise they point at symbols that no longer exist. Callers of bca, bcb and bco probably exist elsewhere in the project and still need a search.

I have to keep the attributes, signatures, parameter types and order unchanged. These are extern bindings, so whatever resolves them to native entry points is worth checking to make sure the C# name is not what is used for lookup. The attributes mark them MethodImplOptions.Unmanaged with PreserveSig rather than name-based DllImport, so the rename is probably harmless, but I want to confirm that.

For tests, a rename should leave behaviour exactly as it was. The tests worth pinning down are these. Each settings setter writes its string at offset 8, 48, 92, 120 or 148. cbh copies all eight string fields. ClearDeviceList calls the destroy on each 60-byte element up to the last pointer and leaves the list empty. The self-referential insert still copies correctly after a forced reserve when the vector is full.